The employee leave query drops any leave type whose award leave has no rows in awardleavehours, so those balances never appear for the employee. When an award leave has several hours rows, the results can also come out duplicated or split. Each leave type should come back as one correct row.

The query joins employee, empleave, todays_awards, leavetype and awardleave, then inner joins awardleavehours on awardleaveid. It groups by employee and leave type columns plus awh.rate and awl.MakeUpHoursAddToThisLeave. Because the join to awardleavehours is an inner join, an awardleave with no hours rows is filtered out completely. And because awh.rate is in the GROUP BY, an awardleave with several hours rows yields one group per distinct rate. That can split one leave type across rows, and any aggregates over empleave probably get multiplied by the fan-out.

My fix is to pre-aggregate awardleavehours into a derived table that sums Rate per awardleaveid, then LEFT JOIN it. Each awardleave then matches at most one awh row, so there is no fan-out, and a missing hours record no longer drops the leave. The derived table keeps the names awh and rate, so the GROUP BY and any select-list use of awh.rate stay valid. The catch is that rate is now NULL when no hours rows exist. I still need to check how the select list and the mapping code handle a null rate and whether they should treat it as zero.

Tests should cover an award leave with no hours rows, which must still return its balance. They should also cover an award leave with several hours rows, which must return one row with the summed rate and unchanged leave totals.